The console remoting port has its filtering backwards. A client that connects from this machine over a loopback address is dropped at once, while clients from other hosts keep a session. The intent is the reverse: only local console clients should stay connected, and anyone reaching the port from elsewhere should be disconnected straight away. The test that covers this should check both sides.

Today RemotingServer_ClientConnected looks up the client through TryGetClient and takes the remote IPEndPoint address. It calls DisconnectOne only when IPAddress.IsLoopback reports true. So loopback clients are cut off, and everyone else stays. I need to invert that check. I also have to decide what happens when the lookup fails and the address chain yields null. Negating the existing condition by itself would leave that case undecided, so I'm making it explicit: a null address gets disconnected too. That is the conservative choice when the origin can't be confirmed as local. Because remotingServer can now be null on the disconnect path, the call needs to be null-conditional. The doc comment must be flipped as well.

The existing test, LoopbackClientOfTheRemotingPortIsDisconnected, asserts the old behaviour, so it has to become a two-sided test. It connects one client over IPAddress.Loopback and a second through this machine's own non-loopback IPv4 address. To find that address it picks the first one on an adapter that is up. The remote client should read 0 bytes, meaning the server closed it. The local client should hit its shorter ReceiveTimeout and throw IOException, meaning the connection is still open. The test probably assumes the service listens on all interfaces, and that the machine has at least one active IPv4 adapter. That still needs a look.